The label setup code in the RegionMap UI and in a few other places builds its colours with redundant casts. Every channel is written as a float cast divided by a float cast, and every Color32 byte is cast by hand. This noise makes the colour literals hard to read and review. The goal is to strip the redundant casts so the intent reads clearly, while every rendered colour stays exactly the same.

Each label here, m_label_description and m_label_counter, sets content_color and shadow_color through Color constructors where both numerator and denominator are cast to float, as in (float)(255)/(float)(255). Only one operand needs to be float for C# to do floating-point division. Keeping the cast on the denominator (float)(255) and writing the numerator as a bare integer literal gives the same float result: 255/255f is 1, and 0/255f is 0. I keep that denominator cast so no expression falls back to integer division. If it went, 204/255 would silently become 0. The same pattern repeats in the sibling RegionMap files, including the no_quests label with its 204 grey and half-transparent 127 alpha shadow. I clean those up the same way so the style stays consistent.

For Color32 the (byte) casts are unneeded because every constant literal in the range 0 to 255 converts to byte implicitly, so new Color32(224, 243, 12, 255) compiles and means the same. I am not going further, for example to Color.white or named constants. That is a broader refactor, and keeping the channel numbers visible makes each colour easy to match against the design values. There is no behaviour change to test. A quick check that the labels still show white text with a black shadow is enough, and the softer grey-on-translucent no_quests label is worth a look too.